Tidy the code that builds the directory table, the directory and drive breakdown charts, and the summary/banner output. It carries casts that are not needed: size values are cast to the type they already are, or to double where chart items already take the value as it is. The summary path also builds a table that is never used. This is noise that makes the code harder to read and review. The output (tables, charts, banner) should look exactly the same as now.

In the directory table, each row's size is computed as `(long)sizes[i] / 1024 / 1024`. The integer-division comment already explains the truncation to whole MB. Since `segmentsSum += sizes[i]` compiles into a `long` accumulator, `sizes` is probably a long array, so the `(long)` cast changes nothing. The chart code casts `sizes[i]`, `remainder` (a `long`) and `drives[i].TotalSize` to `double` before passing them to `chart.AddItem`. The implicit long-to-double conversion C# applies at the call site gives the same value, so those casts are noise too. If `AddItem` were overloaded in a way that made the cast pick a different overload, dropping it could matter. I expect the value parameter is a plain double, but I'll confirm that still compiles and binds the same way.

Separately, the version/banner routine builds a rounded, grey-bordered `Table` right after computing `version`. In the part I'm changing, it's followed by `AnsiConsole.Write(new FigletText("show"))` and the plain `Console.WriteLine` lines. I still need to check the rest of that method to make sure `table` isn't referenced later. If it isn't, I delete the declaration and its "Build the summary table" comment. If something does use it, the compiler will tell me immediately.

I'm not rewriting the size math or the remainder logic. The `remainder > 0` guard and the grey "This Folder" segment stay as they are. A useful check is that directory rows still show truncated MB values, such as 5,242,880 bytes as 5 MB. The chart segment values for subdirectories, the remainder and drive capacities should also match what they were before. The banner output should be unchanged.